Some names in this file-helper class say nothing about their purpose. The static char array used to split file paths is called `c1`, and the JPEG byte buffer in the image-saving method is called `b`. Readers have to trace how each is used to understand it. These should get descriptive names, with behaviour left exactly as it is.

The class keeps a private static `c1` holding '/' and '\\'. The file-listing code uses it to split each path so it can take the last segment. That segment keeps its extension when `isSuffix` is true, and otherwise goes through `Path.GetFileNameWithoutExtension`. In the image-saving routine, `t.EncodeToJPG()` goes into a local `b`, which is then written to the stream by its length. Neither name tells a reader what the value is. I'll rename the array to `pathSeparators` and the byte buffer to `datas`. This is a pure rename, with no change to the separator characters, the split, or the write call.

`c1` is private, so its references should all sit inside this class. I still need to search the file to be sure the split in the listing method is the only use, or the build breaks. `b` is local to the save method. No behaviour changes, so no new test is required. Existing tests on file-name listing and image saving should pass unchanged.